The daily-reward panel, like the shop, login and about screens, reaches localized texts, the player's side and the sprite factory by chaining through the opaque `get_F()` accessor. Within the same constructor, some lines already go through `stage.Game.SharedState` and others through `get_F()`, which makes it hard to tell where state really lives. I want the panel to read shared state and create sprites through clearly named paths on its base class, matching the other screens being cleaned up. Behaviour must not change: same texts, same side-dependent offsets and colours, same sprites at the same depths.

Right now the reward panel constructor builds its day markers, reward girl, currency icon, caption, amount and the "great" button mostly through `base.get_F()`. It reads `.Texts` for labels and `.Side` for the girl's horizontal offset and the button's skin. It also calls `.get_C().C()` to create each sprite or text object. Yet the caption's label already comes from `stage.Game.SharedState.Texts`. So the same constructor reaches the same data two ways, and the `get_F()` form says nothing about which object it is really touching.

That inconsistency is the real problem. `get_F()` is an unclear name doing three jobs here: it supplies localized text, it supplies the side, and it acts as the factory for sprites. The screens being tidied alongside this one (shop, login, about) are moving the same kinds of access onto `SharedState` and `World` members of their base class. Elsewhere, `stage.Game.SharedState` and `stage.Game.World` already exist as the home of texts/side and the sprite factory. So I'll route `Texts` and `Side` through `base.SharedState` and sprite creation through `base.World.get_C().C()`. That names the dependency at each call site.

I considered switching everything to `stage.Game.SharedState` / `stage.Game.World` directly, since the caption already does that. But the rest of the touched code uses the base-class path. Threading `stage` through more lines would tie the panel to the constructor argument rather than to what the base class already holds. I'm leaving the caption's existing `stage.Game.SharedState.Texts` call alone; it's harmless and outside this narrow rewrite.

What I must not touch are the places where `get_F()` is passed as an object rather than dereferenced. `NI.MI` takes `base.get_F()` as its first argument for every day marker. Those constructors probably want the full object, not just shared state, so that argument stays as is. Only the `Texts` argument next to it changes. The same goes for the `I` button constructor, whose first argument is `renderer`; only its side argument and its label lookup change. The marker branch logic is untouched: `i < daysCompleted` picks the completed texture, and the icon picks on `daysCompleted <= DiamondsDayNum`. So are all the constant lookups, depths and scales.

The key assumption is equivalence. `base.SharedState.Texts` and `.Side` must return exactly what `get_F().Texts` and `get_F().Side` did. `base.World.get_C()` must be the same factory as `get_F().get_C()`. I still need to check how the base class exposes these members and confirm they resolve to the same instances rather than, say, a fresh copy. A stale `Side` would flip the girl's offset and the button skin. A separate factory could put sprites in a different pool or draw list.

For testing, I'd construct the panel for each side and a range of `daysCompleted` values. I'd pin down that `rewardGirlOffsetX` takes the same branch per side as before, and that day-marker textures and labels are unchanged. The currency icon must still switch at the `DiamondsDayNum` boundary. The button label and skin must still match the side. All created sprites must land in the same world with the same depths. A quick visual check of the daily-reward screen for both Order and Chaos would back that up.